In the broker tests, the shared login is written out as the same literal strings several times: the user name "user 1&2" and the token "se+cret&=" appear in the storage registration, in the broker's start arguments and in the host's command line. Someone who changes one copy and misses another breaks the test in a confusing way. The login should be defined once, in one place, with a note that it deliberately holds reserved URL characters. The tests must keep behaving exactly as they do now.

Right now BrokerTests copies the user name and token into several places. The constructor registers the viewer through StorageFactory.DefaultStorage.RegisterHost, StartBroker passes the token to the broker stub process, and StartHost passes both values as the --user and --token arguments. The test depends on all three copies matching exactly. The broker probably refuses a mismatched token with the 406 that Connect reads back. Today nothing makes the copies agree except care. The reason these particular values were picked is also hidden: only a comment inside one test method says they hold reserved URL characters.

I'll add two class-level constants, UserName and Token, holding the same strings, and use them in every place that now has a literal. I'll move the explanation about reserved URL characters up to the constants, because they are the reason the values look odd. That leaves the comment in the test method saying only that Connect reads the broker's first reply, which is the 406 error if the token arrived changed. I'm using const string rather than a static readonly field or a helper that builds the login, because these are plain compile-time values and nothing more is needed. The email address and MachineID appear only once, so they can stay inline.

The values don't change, so no behaviour should change either, and the existing tests are the check. The connect-and-reconnect test still covers a name with a space and an ampersand, and a token with a plus, an ampersand and an equals sign, which have to reach the broker unchanged. I'll check that no literal copy is left anywhere in the file, so every use reads from the constants.